The log-spiral test helper finds the example wall and data folder with its own upward directory search. When the examples folder cannot be found, it fails with an unclear error. It should resolve those paths the same way as the other tests, so the location logic lives in one place.

Right now `Run` starts at `AppDomain.CurrentDomain.BaseDirectory` and calls `Path.GetDirectoryName` until a directory containing "examples" turns up. It then builds paths to "gravity.wall" and to "data" from that directory by hand. If no such directory exists above the test binaries, `GetDirectoryName` eventually returns null. The next `Path.Combine` then throws an argument error that says nothing about the missing examples folder. The search also repeats knowledge about the repository layout that belongs in one place.

The project probably already has a `Paths` helper exposing `Example(name)` and `Data`. I'll call that and drop the local loop, rather than extract yet another copy. I still need to check that the helper resolves the same "examples" and "data" roots and handles the not-found case sensibly. Nothing else in `Run` changes: the section loading and the wall geometry setup stay as they are. The existing tests that call `Run` should still load gravity.wall and give the same results.